In the encounter case of the location interaction panel, a single local named `text` holds the secondary label for the action buttons. It holds the illegal note for the fight/rob button and later the trade hint for the trade button. The generic name makes the code hard to read. It is easy to confuse with the primary label or with `typeInteractionText`. The explaining comment refers to it by the same vague name. The variable should have a name that says it is the optional second line of a button, and behaviour should not change. The same clean-up applies to a vague local in the location information panel.

In the SCRIPTED_ENCOUNTER and RANDOM_ENCOUNTER case, the method declares `string text = ""`. If the encounter data is marked IllegalEncounter, it sets `text` to the localized "travel_activity_illegal" string. It then passes `text` as the second argument to `battleButton.SetText` in both the hostile (fight) and non-hostile (rob) branches. In the merchant branch it overwrites `text` with the "travel_activity_starttradetothismerchant" string and passes it to `tradeButton.SetText`. The first argument of each SetText call is the main label. The variable always fills the second, optional slot. Nothing is broken, but "text" says nothing about that role. The nearby `typeInteractionText` field and the many localized strings make it harder still to tell which text is which.

I'll rename the local to `optionalText`, because that matches its role as the optional second label of an interaction button. I considered splitting it into two variables, one for the illegal note and one for the trade hint. That would change more than a naming clean-up should. The existing comment already records that the trade branch overwrites the value and that the value never reaches a branch that doesn't set its own. I'm keeping the single variable and updating the comment so it names `optionalText` instead of `text`.

Every use has to change together: the declaration, the assignment in the illegal branch, both battle SetText calls, the assignment in the trade branch, and the trade SetText call. A missed reference would simply fail to compile, so the compiler catches omissions. There are no edge cases in behaviour, because the values assigned and the order of assignment stay the same. An illegal hostile encounter still shows the illegal note under "fight". A legal one still passes an empty string. The trade button still gets its own hint whatever happened earlier.

The same kind of tidy-up goes into LocationInformation. There, `val` holds the converted "overallPotency" cache entry before it is floored into `firePowerText`, and I'll rename it to `overallPotency`. If tests exist, they should only confirm that the labels stay the same: the illegal note on the fight/rob button, an empty second label for a legal encounter, the trade hint on the trade button, and the same floored potency value.